The UI test helper module only starts frmMain on its own thread and waits for it to be shown. Tests now need to drive the form: load a configuration file and check its layout, tabs, error log, range check and key filter. Tests that change the tabs must not break the startup test, which expects only the startup and COM setup tabs. The helper should give tests the shown form, the tab set from the moment it was first shown, and a way to fire a control's protected events.

Today Run creates frmMain on an STA thread, hooks Shown to set a ManualResetEvent, and keeps the form in a private MainForm field. Tests reach the form through VelviRix.My.MyProject.Forms.frmMain. The startup test reads TabControl1's pages live. New configuration tests load a file, select tabs, and open or hide pages on the same shared form. Those changes persist across tests, so the startup assertion would then depend on test order. My fix is to snapshot the tab page names inside the Shown handler, before Shown.Set releases any waiting test. I store the snapshot in a Friend TabsAtStart array, and StartTests compares against it. I also expose MainForm through a read-only Main property, so tests use the exact instance the thread ran rather than the My.Forms default-instance accessor.

The range check and key filter run on LostFocus and KeyPress. Those are hard to raise for real without focus or input, so I add Raise. It finds the non-public instance On... method by name with a parameter of the args' runtime type and invokes it, which is how Windows Forms raises them. The type match matters: OnKeyPress takes KeyPressEventArgs, and a wrong type leaves the lookup with nothing to invoke. Tests should confirm that the startup tabs stay exact, that a letter key press is marked Handled, and that an out-of-range entry turns red with the error provider message.